The custom sensor name lookups throw a NullReferenceException when no custom sensor definitions are loaded, for example when the sensor XML is missing or has no custom sensors section. They should act as if no custom sensors exist, so callers keep working.

Two places in this class reach through CustomSensorXMLParser.SensorDefinitions.CustomSensors.CustomSensorsArray with no null checks. One is the lazy build of _customNameList. The other is the fallback search that collects allMatches via CheckIfRequested. If any link in that chain is null, the whole lookup throws. Probably this happens when the parser finds no file, or when the XML has no CustomSensors element. It would be easy to wrap each call in a try/catch or to return early from the method. But an empty sequence keeps the existing flow intact.

So I'll use null-conditional access on each link and fall back to Enumerable.Empty<CustomSensorList>(). The foreach then does nothing, and the Where yields an empty array, so the zero-match path already there handles it. I need to confirm System.Linq is imported. It probably already is, since Where and ToArray are in use. I should also check that an empty _customNameList is not rebuilt on every call in a way that hurts. Tests should pin down a null SensorDefinitions, a null CustomSensors and a null array, each giving no matches rather than an exception.